The SnP export options can't be reached through the public middle-tier contract. These cover S2P port swapping, saving gated, smoothed or trace-math data, interpolation type, passivity and causality enforcement with its tolerance, and S3P/S4P port assignments. Callers such as UI or remote layers have no way to read or set them or to hear when they change. They also can't learn when passivity or causality enforcement fails. These settings should be available and observable through the public interfaces, so clients can drive SnP saving without depending on internal types.

The interface I'm extending, probably the SnP setups contract, has only a few get/set properties today. The channel-level interface in the other file gives no route to SnP setups either. So a client holding only the public types can't touch the options that decide how SnP files are written. These include port swap, which processed data (gated, smoothed, trace math) goes in, interpolation, passivity and causality enforcement, and how ports map for three- and four-port files. The only way round that is casting to concrete types, which defeats the point of the public assembly.

I'm adding the members straight onto this interface and exposing it as SnPSetups on the channel interface, rather than a separate options object. That keeps one place for clients to bind. Each setting gets a change event using the existing OneParamEventArg and TwoParamEventArgs types, so clients can mirror state the same way they already do elsewhere. Passivity, causality and passivity-first events carry a bool and a double, so the tolerance travels with the flag. IsHarmonicSweep is read-only because it reflects sweep state, not a user choice. MakePassiveFailed and MakeCausalFailed take a warning flag, so a soft warning can be told apart from a hard failure.

Every class implementing this interface now has to provide all of these members, which I need to check across the project. Tests should pin down three things. Setting each property raises its matching event with the new value. TriggerS4PPortEvent and TriggerS3PPortEvent fire for the expected setup. GetCurrentS4PPortAssignment and GetCurrentS3PPortAssignment return text consistent with the S4PPortsAssignment and S3PPortsAssignment dictionaries.